Compiling the multilanguage resource assembly only works on one developer's machine. The base assembly it references is looked up in a fixed path on a local E: drive. It should compile wherever the product or its tests run, including test runs from a temp folder.

When the generated ResourceManager source is compiled, the compiler parameters reference PrireNor.Multilanguage.Base.dll. That file is looked up in a hardcoded Debug output folder under a personal E:\dvGit checkout. On any other machine, or on a build server, the reference can't be found and CompileAssemblyFromSource fails. The new resource tests call CompileMultilanguageAssembly, so they would hit this immediately. The base assembly defines IResourcesMultilanguage, and the code that compiles it references that assembly, so it is probably copied beside this assembly at deployment and in test output.

I'll take the directory from typeof(MultilanguageClassBuilder).Assembly.Location instead of a config setting or the current working directory. That follows the deployed binaries and doesn't need new settings. One edge case is shadow copying, where Location points at the copy. That still works only if the base DLL is copied along, which probably needs a look. A test should compile a small resource set in a temp folder, load the output and query values, so that it confirms the reference resolves.